Replacing an item in an occupied slot skips the normal removal handling, so the old item's effects and suit membership linger. Removing an item also shifts the item list and only updates suits when it is the last piece. Items should be cleanly removed, with slots kept stable.

Right now, when an item is placed into a slot that already holds one, the old item just calls RemoveSelf and is overwritten. It never goes through OnRemoveItem, so the suit bookkeeping there is skipped. In OnRemoveItem itself, suit.RemoveItem is only called when the suit has exactly one item left. With two or more pieces, the removed item stays in the suit's list. Then items.Remove(item) pulls the element out of the list, which probably shifts later items into lower indices and breaks slot-based addressing.

My plan has three parts. First, the replacement path routes the old item through OnRemoveItem before RemoveSelf. Second, the suit always drops the item and is removed from the dictionary only when its count reaches 0. Third, I look up the slot with GetIndex and null it rather than removing the entry. GetIndex returning a negative number for a missing item needs checking. Tests should cover replacing a suit piece, removing one piece of a multi-piece suit, and checking that the other items keep their indices.